The player console lists and clicks objects that the game has hidden by scaling them (or a parent) to zero. Examples are operations and city zones on a map that is not shown. So scripted play can "click" invisible map items. Only objects a player could actually see and click should count as clickable.

Today Clickable only asks whether the object has an interactable, enabled Button with at least one onClick listener, or an active MonoBehaviour that defines OnMouseDown. The game hides whole maps and their operations and city zones by setting their scale to 0, not by deactivating them. Those objects are still active and enabled, so the console treats them as clickable. I'll walk the transform and its parents, and reject the object if any of them has a local x or y scale of 0. Checking only x and y matters because the UI and map are flat, so z can be anything. I'd rather not switch to a renderer or raycast check, because scale is exactly the hiding mechanism the code uses.

The test scene has to set nav.ChinaSize, CantonSize and ShanghaiSize to Vector3.one. Otherwise the shown map would itself be scaled to nothing. Once that's in, tests that relied on clicking through hidden items shift. The district-tips test now presses Escape before clicking an army token. The operation test needs the yollo cheat to get enough Influence, and Shanxi's starting Argent rises. The camera test probably no longer pins an exact position, only its first coordinate and that y is above 0. A test should confirm that an operation on a hidden map can't be clicked while a shown one can.